A few server replies leave the client stuck. A withdrawn account that tries to log in gets no chance to undo the withdrawal. A finished withdrawal cancel does not continue to login. A club master's introduction edit gets no on-screen confirmation. A shop refresh can run against a category list that has not loaded yet. Each should end in a sensible next step instead.

In the NetworkManager reply handling, the "auth_withdrawal_cancel" case is an empty break. The StoC_ClubIntroductionEdit branch is also empty. The error handler has cases for other codes, including 3007, but none for 2314, the withdrawn-account code. Such a player has no path back in. Even once a cancel succeeds, the client does nothing, so the player stays on the login screen. For 2314 I want an OK_CANCEL popup showing dicNetworkMessage[errCode], with OnRejoin as the OK callback. OnRejoin probably sends the withdrawal cancel; I still need to check that, and what the cancel button does. When "auth_withdrawal_cancel" comes back, calling GetAuthLogin resumes the normal login rather than asking the player to start again.

For the club introduction, the edit popup (PopupMenuScript.instance.objClubIntro) should handle the result itself. So the reply calls ClubIntroEdit.ServerIntroEditComplete, which should update the club home label and show the completion popup. The club test checks both: the new text and in-game message 52. In the shop refresh, SetItemList(2) currently runs whenever category 2 is open on the shop page. I add a check that listShopItemList[2] is not null, so a reply that arrives before that list exists is skipped instead of failing. Tests should cover the introduction edit end to end, and if possible the 2314 prompt followed by login.